When a battle ends, the server's reply is stored in the battle controller's finish-battle model, but the finish screen never appears. The player reaches the end of the match with no results view. The finish-battle menu should open as the main menu once the result is known, and it should show that model's data.

Right now, once the local player's result is known, the battle end goes to the server. The code fills the `_before` model with the account's original level and experience, or 0 when there is no account, and assigns it to `finishBattleMenuModel`. Nothing reads that field to show a UI, so the model is built and then goes unused. I'll inject `zaltanix.ui.MenuProvider` and `zaltanix.ui.MenuController` into `BattleController`. Right after assigning the model, I'll ask the provider for the `FinishBattleMenu` named "FinishBattleMenu". In the callback I pass it the model through `SetFinishBattleMenuModel` and show it with `ShowMainMenu`.

I use the provider's callback form because it probably loads the menu on demand rather than expecting it already present in the scene. The callback reads `finishBattleMenuModel` when it fires, so if the model is still being filled then, the menu sees the same object. The class summary needs its wording changed so it says the reply is shown on the finish screen. The battle test should assert that `GetMenuNow<FinishBattleMenu>("FinishBattleMenu")` reports `isVisible` once the battle is over. That assertion only holds if the menu is available synchronously in the test setup, which still needs a check.